Arrow styles are spelled several different ways across the program. Bar-type error bars appear as `Both_Bar`, `arw_Terminal`, `ArrowStyleA`/`ArrowStyleC`, or ORed flag sets, and filled arrowheads are built from another set of flags. The style constants are being reduced to one consistent set, so these old spellings must go.

This module both creates error-bar-like lines and reads them back when working out end-bar bits. It needs to use the same names as the code that creates error bars elsewhere. Otherwise a bar drawn in one place may not be recognised in another, and the project will not build.

In this module, a two-point line is classified by orientation. If `StartX = TermX` it is treated as a vertical bar, and if `StartY = TermY` as a horizontal one. The module then sets bits in `nStyle` from `ArrowStyle`. A "both ends" style gives `&H3` for vertical or `&HC` for horizontal. A "terminal only" style gives one bit, chosen by direction: `&H1` or `&H2` depending on `StartY > TermY`, and `&H4` or `&H8` depending on `StartX > TermX`. Further down, several conversion branches reshape existing lines into error bars. One mirrors the start point so the bar is centred (`2 * DataY(0) - DataY(1)` and the X equivalent) and tags it as both-ended. Others move the start to the midpoint and tag it as terminal. All of these currently use the `Both_Bar` and `arw_Terminal` names.

The problem is naming drift in `MfMake.ArrowStyleConstants`. The same two concepts are also spelled `ArrowStyleA`/`ArrowStyleC` in the error-bar code in `frmMain`. In `frmSeries` they appear as an OR of `ArrowEnd`, `ArrowDual`, `ArrowLength` and `ArrowHead`. With the enum being consolidated, I want one name for "bar at both ends" and one for "bar at the stop end only". I'll use `ARROW_BOTH` and `ARROW_STOP_END`, and rewrite every producer and consumer at once. I'm not keeping the old names as aliases. Aliases would let the spellings keep diverging. These checks use exact equality, so a producer and a reader that picked different aliases with different values would silently disagree.

One subtlety is that `ARROW_BOTH` is already used elsewhere in modMain as a bit ORed with `ARROW_SEDGES` and `ARROW_FILLED` for filled arrowheads on vector lines. If `ARROW_BOTH` now means the both-ends bar style, that ORed usage would produce a nonsense value. So the vector-arrow code must move to the new form, `ARROW_TRIANGLE` multiplied by `ARROW_START_END_MUL` or `ARROW_START_MUL`. I still need to confirm that the new `ARROW_BOTH` and `ARROW_STOP_END` values match what the old terminal/both codes meant anywhere the style is persisted. Otherwise files saved earlier would read back with the wrong ends.

The comparisons here stay exact equality, so a style carrying extra bits still won't match either branch. I'm not changing that. The direction logic is untouched. The terminal bit still depends on which endpoint is greater, which is why the midpoint conversions keep the original second point as the stop end. Lines where both `StartX = TermX` and `StartY = TermY` hold, meaning zero length, still fall into the vertical branch first.

A test should build a vertical and a horizontal two-point line in each style and check the resulting `nStyle` bits. Both-ended should give `&H3` and `&HC`. Terminal should give the direction-dependent single bit, checked for both orderings of the endpoints. It should also check that a line produced by each conversion branch here, and an error bar from `frmMain` cases 0–2, read back with the same bits. That confirms the producers and this reader agree on the names.